The filtering query in this business object passes its static-data-key flag to the shared EntitySearch filter helper by parameter name. Since that helper's signature is being reworked, this call must keep compiling and keep the same filtering behaviour, whatever the parameter ends up being called.

Right now the query build calls EntitySearch.ReplaceFieldToFilterDataKey with the search list, typeof(LojaTransitoProduto) and the named argument hasStaticDataKey: true. It then turns the result into an Entity SQL expression through GetEntityQueryExpression. A named argument ties this call to the parameter's exact name. If the helper's parameter is renamed, which is probably part of the wider change, the call stops compiling. I could update the name here to match, but passing true by position removes the coupling altogether.

The risk with a positional argument is silent mis-binding. I need to confirm that the third parameter is still the static-data-key boolean, with the same meaning, and that no new overload or inserted bool captures the value. Other callers that use the old name need the same fix. A test should show that the produced filter is unchanged. With no filters, the predicate should still be the literal "true". With filters, the fields should still be replaced by the data key.